When the interactive stage is skipped, the pre-interactive stage should be marked as done so that loading moves on. Today that done flag is set whether or not the stage is skipped, which can let the flow finish early even when the interactive stage should run.

Inside the concurrent node, a conditional node checks SKIP_INTERACTIVE_STAGE_KEY == true and is added to concurrentFailIfFailerChildren. The SetBlackboardValueBehaviourTreeNode that writes PRE_INTERACTIVE_DONE_KEY is added straight to concurrentChildren, though, so it runs on its own as a sibling branch. It sets the flag unconditionally, and the skip check never gates it. That goes against the comment, which says the key is set directly only when the stage is skipped.

My fix is to put the setter in the same child list as the conditional and wrap that list in a SequenceBehaviourTreeNode added to concurrentChildren. The sequence then stops when the condition fails, and the setter runs only after a true check. I'm not adding new branching, because sequence-gating is the pattern the list name already suggests. I still need to confirm that concurrentFailIfFailerChildren isn't already consumed somewhere else in the method, which would double-add it. A test should set the skip key false and assert PRE_INTERACTIVE_DONE_KEY stays unset by this branch, and set it true and assert the key becomes true.